When several tickets are answered at once, the respond-to-multiple-tickets dialog gets a controller that is disposed as soon as the dialog opens. The dialog is non-modal and keeps using the controller, so it breaks. The controller should stay usable until the dialog closes and be released then.

Today RespondToMultipleTicketsUiService resolves a RespondToMultipleTicketsDialogController, fills it with SetDialogData and passes it to _dialogWindowService.Show. The controller is declared with a using, so it is disposed when the method returns. The comment says the controller is disposed right after Show is called, but the dialog is non-modal and Show returns right away. The open window is then left holding a disposed controller. Another service in the ticket code has the same using block around Show, so I fix both the same way.

I don't want to make Show modal or move disposal into the controller. That would change how the dialog behaves. Instead I drop the using and pass an onDialogResultChanged callback to Show that disposes the controller once the dialog closes. I should confirm that this callback fires exactly once, on every way the window can close, including the close box. If it doesn't, the controller leaks or gets disposed twice. A test should pin down that the controller is not disposed after Show returns and is disposed once after the dialog closes.